Several methods in the CrcElfHash namespace end awkwardly. They store a result in a local named ret and then return it from inside an extra pair of braces that serves no purpose. This happens in the Compute overloads and in DecodeBase64. The pattern makes the methods harder to read and review, and it hides how simple each one is. I want each of these methods to return its value directly while keeping exactly the same behavior, signatures and attributes, so the code is easier to maintain.

Right now the overload that finishes building the hash bytes calls BitConverter.GetBytes on result and reverses the array. Then it copies the array reference into ret and returns ret from a bare block. The overloads that read their input first do the same thing. One reads from a memory stream through a BinaryReader, one reads a Stream by its checked length, and the others read a given Length or load a whole file through MyProject.Computer.FileSystem.ReadAllBytes. Each one puts Compute(OutBytes) into ret and returns it from a nested scope. DecodeBase64 follows the same shape. The temporaries and braces do nothing useful, so they are only noise.

I plan to collapse each of these into a single return statement. The result is either a reference to an array that already exists or a value that is computed once. Because of that, returning the expression directly keeps the order of evaluation. In particular, BinRead.Close and MemStream.Close still run before Compute, because those calls come earlier in the method body. I'll leave the NoInlining attributes, the checked cast and the reader handling alone. I'm also not restructuring the methods into using blocks here. That would change when and how the streams get disposed if an exception is thrown, and it goes beyond a readability cleanup.

There are no new edge cases. The exceptions that could be thrown before, such as an invalid Base64 string, an overflow in the checked cast, or I/O errors, still come from the same calls. A useful test compares the output of each Compute overload and of DecodeBase64 on fixed inputs against values captured before the cleanup. It should cover both the byte-array path and the file and stream paths, and it should check that the reversed byte order of the final hash stays the same.